In the routine that sends a request to the device and checks its reply, the variable holding the number of bytes read back has an unclear name. It sits next to other names that are not meaningful either. Readers of the retry loop and the CRC check have to guess what it counts. It should have a plain, descriptive name so the read, retry and copy logic reads clearly, with behaviour left exactly as it is.

The routine declares a UInt32 `dlTrafcone` beside the 256-byte `tablica`. Inside a loop of up to three attempts it resets the variable to zero, clears the port, writes `bufBCD`, waits for the write, and calls `Port.Read(ref tablica, out dlTrafcone, 200)`. A nonzero count breaks out of the loop. A zero count on the third pass (`test == 2`) reports "noDevice" and returns false. The count is then cast to int and passed to `bufBCD.PutStruct`, so only the received bytes go into the CRC verification. The name `dlTrafcone` says none of this, and it is unclear what it means. I am renaming it to `quantity` across the whole routine, including the comment above the read that explains the variable. Nearby files are getting similar renames (`header` to `handle`, `COMMA` to `LINE_COMMENT`).

This is a local rename only. The `out` parameter, the cast, the loop bounds and the messages stay the same, and no caller is affected. Nothing new needs testing. The existing no-reply, retry and CRC paths should behave the same after the change, and a build confirms that no old reference is left.